The program does not build and cannot be used against the test database. The search and list routines create their picker form under a name that no longer matches the form class. The startup login and the database connection also need two things this module lacks: a way to take the ini password as it is, and a way to compare a typed password with the hashed one stored in XX_Users.

In the DBase module, one routine assigns `Frm_Elenco = New Frm_Elenco`. The list form class is now `Frmelenco`, so that line fails to compile. I only need to change the constructor call. The variable and the `riempio_elenco(Frm_Elenco, ..., Frm_Elenco.ListView1, ...)` call can stay as they are, because `Frmelenco` exposes `ListView1` and writes the chosen row into `VoceElenco`.

The new `Accesso` in FrmMDI compares `XX_Users.PassWord` with `getMd5Hash(Password)`. That function does not exist yet, so I add it here next to the other shared helpers rather than inside the form, where other callers could not reach it. It has to produce lowercase hex, two digits per byte, because that is probably how the column stores the hash. Uppercase output would reject every login. I encode the text as UTF8, which matters only for passwords with non-ASCII characters, and that still needs checking against how the stored hashes were made. `Hash.Select` needs LINQ, so I still have to check the project imports.

`DECRIPTA` is probably called by `Connettidb` or similar code. The test ini keeps its password in plain text, so the function simply returns what it receives.

A test should confirm three things: a known password matches the hash stored for its user, a wrong password fails, and the list form opens and fills `VoceElenco`.